Right-clicking a column or row header in the table view, or choosing the column Paste command, can throw a NullReferenceException when the clipboard is empty or another application holds it and nothing can be read. The context menus should still open and Paste should quietly do nothing in that case, because a crash loses the user's work.

Three places in this file do the same thing: the column context-menu opening handler, contextColumnPaste_Click, and the row context-menu opening handler. Each casts Clipboard.GetDataObject() to DataObject and then calls GetDataPresent or GetData on it right away. GetDataObject can return null, for example when the clipboard is empty, and then the next call throws before the menu items are enabled or the paste starts. I could wrap each call in an if or a try, but falling back to an empty DataObject is simpler. An empty object reports no CellInfoRange or RowClipInfoRange, so bCutRow comes out false and Paste is disabled. In the paste handler, GetData on an empty object should return null, which the existing cellinfo == null check already turns into an early return. I'll probably want to confirm that GetData on an empty object really returns null and doesn't throw.

The same cast appears in the cell context menu, the main frame's paste path, and every clipboard helper method, so I'll apply the same fallback there to keep them all consistent. To test it, clear the clipboard, then open the column and row header menus and check that they open with Paste disabled, and call the column paste handler to check that it returns without throwing. I should also check that a real copied CellInfoRange still pastes.